When setting up a store extension in the roaming admin wizard, any exception thrown during the background setup leaves the wizard stuck on the "creating" page forever. It never reports completion, and the user sees nothing explaining what went wrong. Failures during store extension setup should instead surface as an error on that wizard page, with the exception message and a logged trace, so the wizard can roll back rather than hang. The successful path should behave exactly as it does now.

OnShow starts DoExecute on a dedicated thread so the UI stays responsive. DoExecute reads wizardViewModel.Creating and, when it is a CreatingStoreViewModel, sets up the store. It then publishes GatewaysAssociationChangedEvent and finally calls RaiseCompleted. Nothing on that thread catches exceptions. If anything throws partway, RaiseCompleted is never reached and the wizard waits indefinitely. The exception is also unhandled on a background thread, which probably takes the process down or is swallowed depending on host settings. Either way the user gets no useful feedback.

I'll wrap the body of DoExecute, from reading Creating through publishing the gateways event, in a try/catch. In the catch I log through Logger.TraceException and call RaiseError with a WizardErrorEventArgs built from ex.Message. That needs the EventArguments namespace import. Then I return, so RaiseCompleted is not also fired after the error. RaiseCompleted stays outside the try so its ordering comment remains true: it still runs last on success. Catching in OnShow would not help, because the work runs on another thread. Catching around individual setup calls would scatter the handling and still miss the event publish. I'll also update the OnShow comment to mention the error path.

One edge case is that a failure thrown by a subscriber of GatewaysAssociationChangedEvent is now reported as a setup error too. That seems acceptable, since completion would otherwise never fire. Whether RaiseError is safe to call from a worker thread, and whether the wizard really rolls back on it, still needs a look in the base view model. A test should force a setup call to throw and assert that RaiseError fires once with the message and RaiseCompleted does not. A second test should confirm the normal path still raises completion only.